Several test classes each keep their own small regex for pulling the data rows out of a page's list (the GridView "gdv") and for finding the form name of a row's CheckBox1. The copies have drifted: some keep the whole row and some only its inner cells, and one scans the entire page for any row that holds a check box. Every list test should read rows and check-box names the same way, from one shared place, so a change to the page markup gets fixed once and not hunted down in each test.

Right now EmployeeTests has a private GridRows that finds the table tagged id="gdv", matches each tr in it, and drops the first (the heading). It also extracts the check-box name with an inline regex on name="…CheckBox1". BasicDataTests, SystemTests and ArchiveTests each carry their own variant of one or both. BasicDataTests captures only the row's inner content, and SystemTests matches every tr on the page that mentions CheckBox1. Nothing is wrong with any single copy, but they are the same idea written four ways.

I'll move EmployeeTests' version, which is the most precise of them, into Browser as the public static GridRows and add CheckBoxName beside it. Then every test calls those. The other classes keep their thin Rows, Row and Box wrappers so their call sites stay short, but those wrappers now just delegate. In EmployeeTests I drop the private GridRows and call Browser.GridRows directly, including on the export response whose rows are checked after lbout. Both helpers are pure string functions, so static is enough and no Browser instance is needed.

The unification changes results in a few places. BasicDataTests now gets whole tr elements instead of inner content. Its Row lookup searches for ">" + text + "<", which should still hit a cell. SystemTests now sees only rows inside gdv, with the first one skipped, and no longer filters on CheckBox1. If that grid ever shows a pager or footer row, it would now turn up as a data row, so Row's Single call there still needs a look. I'll keep the regexes themselves unchanged, so EmployeeTests behaves exactly as before. The existing delete, sort and export tests in all four classes should keep passing, and that is the check on this change.